The PR_ITEM form still shows its "cannot change" error and its "nothing selected" error through the resource manager's older string lookup. Other HRM screens are moving to one common localized-text lookup. Both of these messages should go through that same lookup, so text resolution and fallback behave the same in every module.

In this form, two error paths call GARRERIAMain.ResourceManager.GetResourceString with a resource key and a second argument. One is the else branch that shows "DRM.HRM.CANNOTCHANGE" with "SHARE.ENT.Title". The other is the empty-selection check, which fires when selectedRows.Length is zero or less and shows "HRM.DMRM008" with "HRM.DMRM009" before returning. The same switch is happening in the SI, Uniform, ASM, HR and Common forms: ResourceManager calls move to GetLocalizedText, except one Uniform call that moves from GetResourceString to GetString, and MsgManager's GetMessage and GetMessageText move to Localize. So I will switch these two calls to GetLocalizedText and keep the same two arguments. Nothing else changes. The early return stays, so the previous lists are kept and the form stays open.

I should still check that GetLocalizedText treats the second argument the way GetResourceString did. In this file the second argument is a key, but at some other call sites it is literal fallback text, so the meaning needs confirming. A test should pin both errors to the expected localized strings, including the case where no row is selected.